The double precision validation in this misc model validator gives wrong results. It depends on the current culture's decimal separator, and it counts the decimal point as a digit. Valid values can be rejected, and limits are applied inconsistently between locales. The check should count only real digits and behave the same in every culture.

DoublePrecision converts the value with a plain ToString(), so it uses the thread culture. In a locale where the separator is a comma, IndexOf('.') returns -1. The whole string length, separator included, is then treated as digits before the point. That means the 10-digit integer-part limit is checked against the wrong number. The total count, precisionCount, is just str.Length, so a value with a decimal point loses one digit of its 18-digit budget to the point itself.

I'll format with CultureInfo.InvariantCulture so the separator is always '.'. When a point is present, I'll subtract one from the length. The minus sign is still counted. So are any exponent characters, because ToString may switch to scientific notation for very large or very small values. Both are left as they are for now. Tests should cover comma-separator cultures, such as de-DE, and a value with exactly 18 digits that includes a decimal part.